When a delayed Android notification is scheduled, the small-icon tint colour sits in a separate local variable declared just before the send call. That scatters the notification's settings. The colour should be set inline with the other notification parameters so the whole configuration reads in one place, with no change in behaviour.

At present, when m_delay.Value is greater than TimeSpan.Zero, the code declares smallIconColor as a UnityEngine.Color of 0.2F, 0.2666667F, 0.2666667F. It then passes that colour to SimpleAndroidNotifications.NotificationManager.Send through the NotificationParams initializer, next to Id = m_id, Vibrate, Light, SmallIcon and LargeIcon. The variable is used exactly once. It only splits the notification setup across two statements, and the indentation already mixes tabs and spaces in this block.

I will build the Color directly in the SmallIconColor assignment and drop the local. I could instead hoist it to a shared static field, but nothing here reuses it, and other files in the change may already handle any shared styling, which I still need to check. The component values stay exactly the same, so the tint and the zero-delay path do not change. A test should confirm the scheduled notification still carries that same colour along with Id = m_id.